This file carries using directives for namespaces it no longer references: SellaNex.Assets.CMS.Description and SellaNex.Presentation.Model.Serialization.IFW. They add clutter and tie the file to assemblies it does not need. They should go, as part of a wider cleanup of stale imports across the presentation model, so dependencies stay honest.

The file imports SellaNex.Assets.CMS.Description and SellaNex.Presentation.Model.Serialization.IFW, but nothing in its body seems to resolve through either namespace. Stale usings like these hide the file's real dependencies and can keep references between projects alive for no reason. The same pass is trimming dead imports from the deserializer, the dependency models and the property classes. So I am only removing the two directives and leaving the other usings and all code untouched.

The risk is a type or extension method that quietly resolves through one of these namespaces. If so, the compiler will report it, so the check is a clean build, and no behavioural test is needed. I should also watch for an ambiguity that the removal might fix when another imported namespace has a type with the same name. If a type really needs one of these namespaces, I keep that directive rather than add a fully qualified name.